Converting a ROS bag whose single frame holds a very large number of points, such as 200001, to binary PCD should give back exactly the same points as a small bag does. Every point should keep its position and frame id, and its intensity should be capped at the largest 16-bit value instead of wrapping around. The existing conversion tests only use bags with a few points per frame, so nothing guards against the converter silently truncating or corrupting big frames. That is precisely the data users record from real sensors.

The round-trip test `ConvertsFromThePlayerToTheSamePoints` builds a source file for each kind, converts it, and reads the output back. It then compares the `Key` of every point with an expected list and checks that the processing value reaches "100.0". For "bag", the expected list mirrors what `LocalFiles.Bag` writes. Frames 1 and 2 have f + 1 points each, at (p + 1, f, 0.5), with intensity 10 p. Those frames are tiny, so the test never comes near a 16-bit point count or any fixed per-frame buffer in the converter. It also never produces an intensity above what a ushort holds. I want a "bag large" source: one frame of 200001 points, converted to pcd_binary.

To generalise the expectation, I switch on `kind.StartsWith("bag")`. "bag" keeps frames 1 and 2 with f + 1 points; "bag large" has frame 1 alone with 200001 points. At p = 200000, 10 p is far past 65535. The expectation therefore uses `Math.Min(10 * p, ushort.MaxValue)`: the intensity should saturate, not wrap. I still need to check whether the bag helper already writes clamped values or whether the converter has to saturate on the way out. In either case the test pins the capped value. `ReadBack` is passed `expected[0].frame_id`, which is 1 for both bag kinds, so that call stays as it is. Casting the expected intensity straight to ushort would hide exactly the wrap-around I want caught, so I clamp explicitly.

Outside this test, `LocalFiles.Bag` needs a way to emit one frame with a chosen point count, probably a trailing argument. Existing three-argument callers must keep the f + 1 layout. The converter itself still needs a look for any buffer sized to a maximum point count, for example `SysConfig.Instance.MAXPOINTS`, that would drop points past it. The test pins three things: all 200001 points survive in order, the intensity caps at 65535, and progress still reaches 100.